Serial device discovery on Windows reports the wrong devices. Several scanners hand the searcher two query strings, so they end up querying a class they never meant to, such as USB hubs or controller links, instead of the serial ports or PnP entities they filter on. The "COM" check is also loose: a device whose name only mentions COM in passing, like "Silicon Labs CP210x for COM ports", gets through and breaks the port parsing. Each scanner should read only its intended WMI class and accept only real "(COMn)" style ports. The tests should show this holds.

Right now the scanners build their ManagementObjectSearcher with two query strings, for example "SELECT * FROM Win32_SerialPort" followed by "SELECT * FROM Win32_USBHub", or a Win32_PnPEntity query followed by "SELECT * FROM Win32_USBControllerDevice". The two-string constructor takes a scope and then a query. So the first string is being used as a namespace and the second is what actually runs. The code then filters on Description, Name or Antecedent as if it had the class named in the first string. The fix for the scanners is to pass "root\\cimv2" as the scope and the intended query as the second argument. I'm not adding any client-side class filtering, because WMI already scopes results to the queried class.

The second weakness is the COM test. Checks like Contains("COM") pass for "Silicon Labs CP210x for COM ports". After that, IndexOf("(COM") returns -1, and slicing with name[length..] probably throws, taking the whole scan down. I'll tighten each check to the exact form the parser expects: "(COM" in Esp32, Esp8266 and OlimexEsp32Gateway, " (COM" in the serial-port scanner, and "\"COM" for the Antecedent path. That way the guard and the parse agree. I'm also making the Description reads tolerate null, since an entity without a Description would otherwise throw on ToString.

The test fixture is where this has to be proven, and today it can't be. Every fake entity is a bare dictionary with no class, so the fake searcher can't tell a serial port from a hub. I'll change the fixture's Entity helper to take the WMI class as its first argument and store it under "__CLASS", the system property WMI objects carry. The fake ManagementObjectSearcher then needs to filter its static Entities list by the class named in the query. That part lives outside this test file and still needs a look to make sure it parses the FROM clause and honours the scope/query argument order.

With classes attached, I'll reshape the fixture data. The CH340 port goes in once as Win32_SerialPort with a PNPDeviceID and once without one, and twice as a Win32_PnPEntity. The Arduino Uno, CP210x, FTDI and keyboard entries stay as Win32_PnPEntity. Two new traps go in. One is the "Silicon Labs CP210x for COM ports" entity, which matches the CP210x and Silicon description filters but has no "(COM" in its name. The other is a Win32_USBHub entity captioned "Arduino hub (COM4)" and named "USB-SERIAL CH340 (COM4)". It matches the Arduino description filter and has a well-formed port name, so it is only kept out if the scanners really query the right class.

The tests should pin down three things. No scanner reports COM4, which proves the hub class is never read. The "for COM ports" entity is skipped without an exception. The expected ports still come out: COM3 from the Arduino antecedent, COM7 from CH340 and COM5 from CP210x. The existing Ports helper, which joins port and description, is enough to assert this. Dispose already clears Entities, so the extra fixture entries won't leak between tests.